The role info popup's load code nests the contest load inside the tech-load callback, but the inner block's indentation and blank line make it look like a sibling of the tech load. Reformat it so the nesting is obvious, with no change in behaviour.

Right now PlayerTech.Load is called with a callback, and inside that callback PlayerContes.Load runs with its own callback. That inner callback clears NewGameManager.Instance.IsDisconnect, calls InitRankRoleInfo with DBObj, PlayerContes and PlayerTech, shows RoleDataObj and hides LoadingObj. The code is correct, but a stray blank line and an inner block indented to the same depth as the outer call make it read as if both loads start side by side. Someone skimming it could "fix" the ordering and break the guarantee the comment states: the bonus labels depend on tech data already being loaded.

So I only re-indent. The contest load moves one level deeper and its body one more, and the blank line goes. I don't change the sequence or the statements, and I don't flatten or restructure the callbacks, because that risks changing when the popup is revealed. Nothing else needs to change. There is no behaviour to test beyond checking that the popup still opens after both loads.